Tower defence mode in the game scene is not properly wired. The TdManager gets no install or remove sounds for turrets. The bunker's board ring has no height set, so it would rise to the full hex height and no hero could survive on it. Zombies in Td also need enough reach to hit the bunker from outside its obstacle ring. Td should play end to end: buy, swap and sell turrets, zombies destroy the bunker, the result menu appears.

Right now the scene builder adds TdManager inline with only unitsRootTag, bunkerPrefab and turretPrefab. The bunker and turret prefabs are built by shared functions in the prefabs file. There, BunkerController gets radiusObstacles 2.7 but no boardHeight. Left at 0, the board ring would take the full hex height. TdManager also gets no install or remove clips. I could add the missing fields inline, but then the Td setup would stay spread between the scene and the prefabs file, and it would keep growing.

So I'll move the manager, bunker and turret construction into one Td-focused static class. The scene then calls a single line for TdManager. Its private Bunker builder sets boardHeight 0.3, and Manager itself sets the turret install and remove clips. The prefabs file drops Bunker and Turret, so I need to check that nothing else still calls them.

Separately, zombies' Td config needs a longer attackDistance (3.5). With the default of 1, they probably can't reach the bunker from outside the 2.7 obstacle ring plus their own radius. A play test should check the whole flow: buying a turret costs money, swapping exchanges magazines, kills earn money, selling refunds at least 80%, and the bunker eventually dies, which finishes the game.